Starting matching again right after a loading has just finished can leave the new loading without its overlay. Closing a reopened matching timer may not actually stop matching. The user-facing flow should hold up on a second pass, and the tests should prove it.

The existing tests walk each flow only once. The first waits for "My Power Up" and then goes straight to the coin check. The second closes the timer panel once and checks that `GetMatchingInfo` is false and the countdown reads "00:00". Neither repeats an action while earlier work is still winding down. The likely cause is the fire-and-forget coroutines. In `RotationT`, `FinishLoading` starts `StopCoAlls`, whose delays clear the panel 3.5 s later, and a loading started inside that window probably gets hidden by it. In `MatchingSystem`, show and hide animations can overlap. The fixes cancel the stale routine before starting a new one, rather than adding more flags.

To pin this down, I click "Matching" the moment the loading text reads "My Power Up". I run 2.5 s, which probably lands while the earlier finish would still be pending, and assert that `LoadingBackImg` is still active. The coin and server checks afterwards confirm the second load still completes. In the timer test, I reopen the panel, wait for `TimerPanel`, close it with "CloseMatching", run 1.1 s, and assert that matching info is false again.